Driving the mouse in the example program and in the tests is written out by hand in three places. The example Program has its own Click and OnScreen plus an inline press-move-release sequence. The GameTest base class has its own Click and OnScreen. BallTests has a private Drag. These copies already have to be kept in step by hand, so a fix to how a click or a drag reaches the game could land in one place and not the others. I want one shared way to click and drag that the example and all tests use, with each gesture behaving exactly as it does now.

Right now the example's Main keeps a private Click that flips y with Screen.height, calls Host.MouseDown, runs a frame, then calls Host.MouseUp and runs another frame. It also keeps an OnScreen that turns a world point into pixels through Camera.main.WorldToViewportPoint. GameTest has word-for-word copies of both. BallTests has a Drag built on OnScreen, and the example writes the same drag out inline to move the paddle from (4, 2) to (-4, 2). That is two copies of the click sequence and two of the drag sequence. The need is one home for it, shared by both the example and the tests.

I'll make a public static Player class holding Click, OnScreen and Drag, each with its body moved over unchanged. The Y flip in Click and the frame after each mouse event matter most, since they set the timing the tests check. I could have the example borrow from GameTest, but that is an abstract test base and the example shouldn't depend on test code. So both point at Player. GameTest keeps Click and OnScreen as one-line forwards, because WindowButton and probably other subclasses call them by those names. BallTests drops its private Drag and calls Player.Drag, and the example calls Player.Click and Player.Drag directly.

Player needs to build into both the example and the test project. How the projects include files still needs a look. The contract the tests already pin down stays the same. Job15_DraggingPlacesThePaddle should still put the pad at (4, 2) with length 5 and an angle near 53.13. Running the example should still print the same Start screen and paddle position it did before.